Start-up tests leave the Sauron they start running after they finish, and they never clear one left by an earlier test. Because observers are held weakly, an abandoned Sauron keeps answering the server until a garbage collection. Each test should begin and end with no live Sauron.

Right now the StartTests constructor clears the message queues, refreshes the displayed message, and then calls Engine.Reset. Dispose only unhooks LevelLoaded. Neither one touches Sauron, even though the start flow probably brings one up. Other test classes call Sauron.TearDownUnitTestingSauron, but that only drops the instance. The Sauron's timer keeps running, and it and its managers stay registered with NotificationCenter. Those registrations are weak, so the old Sauron keeps reacting alongside the next test's Sauron until a collection happens. That makes results depend on test order.

SauronClientTests already has a private StopSauron that shuts Sauron down and removes its observers. Instead of copying it, I'm moving that logic into a shared helper that every test class calls. The helper also covers VersionManager and AdManager. It skips the observer step when there is no instance and skips any observer that is null. In StartTests I'll call it in the constructor before Engine.Reset, so an earlier test's Sauron ends before the engine state is replaced, and again in Dispose. A check worth adding is that a start test run right after a Sauron client test sees only its own Sauron answer.